The native messaging host misreads incoming messages from Chrome. Messages that contain non-ASCII text, or that arrive on stdin in more than one chunk, can come out garbled or cut short. The host should reliably decode each length-prefixed message exactly as Chrome sent it.

Right now I read the 4-byte length prefix and then allocate a char array of that length. I wrap the stream in a StreamReader and loop while Peek() is non-negative, calling Read into the buffer at offset 0 every time. The prefix counts bytes, but the buffer counts chars, so multi-byte UTF-8 text leaves trailing NUL chars in the string. Each Read also overwrites from the start, so a message that arrives in two pieces loses its first part. The reader's buffering, Peek and disposal of the underlying stdin stream make the behaviour depend on how the pipe delivers data, which is probably worse because Chrome keeps stdin open.

I will drop the StreamReader. Instead I read raw bytes into a byte array of the declared length, looping and advancing an offset until I have the full count or Read returns 0. Then I decode only the bytes I got with Encoding.UTF8. This respects the byte-based framing and never reads past the message. The test should send a frame with umlauts and CJK characters, split into two writes with a pause between them, and check that the reply still parses as "exit".